On Mono, the Modbus ID that the Setup tab's search finds shows in the ID box, but it does not always reach the saved settings. The old ID stays in use. The ID the search finds should end up in the configuration without the user having to edit the box.

In the Setup tab's update path, after SetupUpdateComPorts, the code compares config.Port.ModBusID with the byte of numericUpDownSetupSerialPortModBusId.Value and stores the value when they differ. The search writes the found ID into the control's Text. The existing comment relies on the control taking that text as its Value when Value is read. On Mono that does not always happen, so Value keeps the old number and the config never changes.

My plan is to copy the text into Value myself just before the comparison. I skip this when the control ContainsFocus, because the user may be half way through typing and I must not commit a partial entry. I also skip it when Decimal.TryParse fails or the number falls outside Minimum and Maximum, since setting Value out of range would throw. I am not changing the search itself, which probably still sets Text, because the read-time sync is the narrower fix. A test should click the search button on the Setup tab against the simulated drive and check that the found ID lands in config.Port.ModBusID.